Several scan-processing problems need fixing. When a scan is aborted on one of the early-exit paths, the scanner stays marked as busy, so the next scan can't start. A cropped scan reports one fewer saved file than it wrote. With high-resolution conversion and blank-page removal both on, a page is handled twice and counted twice. Bitmaps are left undisposed after saving, which adds memory pressure on long batches. When an error happens early, the error handler itself can fail, so the user never sees the insufficient-memory message.

On two early-exit paths in the scan routine, the code closes `Prescan.scanningDlg` and returns. `m_bScanBusy` is never cleared on either path. Anything that checks that flag before starting a scan will probably refuse to run until the application restarts. The fix is to set `m_bScanBusy = false` right before each of those returns, next to the dialog close. I also want to check whether any other return in the method has the same gap.

In the image-processing loop, the crop path saves the image, deletes the source file and then calls `ScanImageReady` with `IMAGE_PROCESSING_FINISH` and `nSavedFiles`. It never increments the counter for the file it just wrote, so the reported count is one short. I will increment `nSavedFiles` after the save and delete, before the ready call.

In the 24-bit case, `cloneImg` is created, saved, and then dropped without being disposed. The plain-save branch saves `originImg` without disposing it. In the line-art branch, `originImg` is replaced by the result of `GrayConvertTo1Bit`, and that new bitmap is never released. I will dispose each of these right after its save. The comment on the 1-bit case notes that `src` is released further down, so nobody adds a second dispose of it. These bitmaps are large, and with many pages per batch the leaks probably lead to the out-of-memory exception the catch block exists for.

The high-resolution step scales the image up, saves it and increments `nSavedFiles`. The following `if (m_AutoRemoveBlank)` is a separate statement, so that page runs through the blank test and gets saved and counted a second time. Making it `else if` turns high-resolution conversion, blank removal and the plain save into alternatives. I considered the other option the code suggests: running the blank test before the upscale, so the two features combine. I decided against it because it changes behaviour rather than fixing a bug, and the comment will now state the intended exclusivity. It is still worth checking whether users expect blank removal to apply to high-resolution scans.

The catch block calls `ms.Close()` and `ms.Dispose()` without checking for null. If the exception comes before `ms` is assigned, the handler throws a NullReferenceException. Then neither `ScanImageReady` nor the memory message runs. A null guard fixes this and keeps the rest of the handler unchanged.

Tests should cover these cases:
- After each aborted early exit, a second scan can start.
- A crop run reports the number of files actually on disk.
- With both high-resolution and blank removal on, each page produces exactly one file and is counted once.
- An exception thrown before `ms` exists still reaches the finish notification and the message box.